Calling ContainsBye on a ContainerNode that never had a child linked throws instead of reporting that nothing was found. A node with no children should behave like an empty container, so that callers can query any node safely without first checking whether anything was ever linked.

Today the ContainerNode constructor that takes a CommandNode sets children to null. Going by the doc comments, the list is only created on the first Link, and ContainsBye throws if no child was ever linked. Any node that never received a child therefore blows up when queried. ContainerEntity has the same pattern with AddChild, so I'm changing both in the same way. The fix is to create an empty list in the constructor. The other option would be a null guard in ContainsBye and in every other reader of children. That scatters checks around and would still miss any future method that forgets one. With the list created up front, Link probably no longer needs its lazy-creation branch, but I still need to confirm that against Link itself.

I also need to check the parameterless ContainerNode constructor, because it may still leave children null. Any code that treats a null children value as meaning "never linked" would now behave differently, so that needs a look too. The doc comments that promise the exception must be updated. A test should build a ContainerNode from a CommandNode, link nothing, and assert that ContainsBye returns false. A second test should confirm that linking children still works and that the search still recurses only into DimensionTarget children.